RCollector compares and confirms the receipt-file counters of an outgoing message, tran_status_files_ind against tran_status_files_ind_rc, but tr_msg_out has no such columns. Databases need a schema version that adds them. Existing databases must get them on upgrade, and re-running the upgrade from scratch must stay harmless. Separately, correlated message pairs are not always linked. When a reply is saved before the message it names, its correlation_msg_id stays empty. The link must be set whichever message of the pair is saved second, in both the inbox-to-outbox and outbox-to-inbox directions.

The upgrade routine has one block guarded by fromDbVersion < FINAL_VERSION, with FINAL_VERSION at 1. That block runs the version-1 steps and then writes db_version. To reach version 2, I raise FINAL_VERSION to 2 and split the work into two guarded blocks, fromDbVersion < 1 and fromDbVersion < 2. The first block writes "1" only after its own steps succeed. The second adds the two smallint counters and then writes FINAL_VERSION. A database stored at 1 then runs only the new step, and a failure partway through leaves a version value that is still true. The new script uses ADD COLUMN IF NOT EXISTS with DEFAULT 0 NOT NULL, so existing rows get a value, and an upgrade from 0 on a database that already has the columns does not fail. This matches how version 1 is guarded.

The pairing bug is in the back-link step of SaveMessage. That step is meant to find rows in the opposite table whose correlation names this message's guid, and give them this message's id. Today it runs only when the message has a CorrelationId, and it searches with that CorrelationId. That is the wrong guid. It looks for rows pointing at the message this one names, not rows pointing at this one. The message being named usually has no correlation at all, so the step is skipped entirely. The forward link, set when a reply is saved after its target, probably works. A reply saved first is never fixed up. The fix is to condition on and bind message.Id instead.

I keep the existing forward-link code and only correct the back-link. Whichever message arrives second then closes the pair. A message with both an Id and a CorrelationId can take part in both lookups, and that is intended.

On the test side, the schema test should expect version 2 and the "обновлена до версии '2'" progress text. It should re-run the upgrade from 0, then select both new columns to prove they exist. A new test covers all four combinations of reply direction and save order. Each checks that the reply's correlation_msg_id equals the named message's DbId.